The audio code and its tests are hard to read because key members have meaningless short names. The device id, the sample rate, the voice cursor and fade level, the sound-category enum, the loader on the sound-loading class and the Vorbis handle on the native cursor all look alike, so a reader has to trace each one to know what it means. Give them names that say what they hold or do, across the audio code and the tests that use them. How audio plays, mixes and fades must not change at all.

The audio tests set a device id on AudioBatchFactory so that voices are added to the mixer without a real device. They then save WAV files at the factory's sample rate, load them through aan.crq, and check a voice's fade level, its cursor type and the native Vorbis handle. All of these are reached through names such as dhg, dhj, bcz, bcv, bo and bqw. The class summary itself has to explain that "dhg is set as if a device were open", which shows how little the names say. In the mixer code, the AudioHandle doc comment spends a whole sentence mapping bcv, bcw, bcx, bcy, bcz and bda to their meanings.

I am renaming these members in the audio sources. dhg becomes DeviceId, dhj becomes SampleRate and dhk becomes DummySource. The enum bo becomes SoundCategory. On AudioHandle, bcv through bda become SourceCursor, Volume, Category, Looping, FadeLevel and FadeRate. The obscure cursor methods become Release, Seek and IsFinished. The loader crq becomes Load, and NativeHandle's bqw becomes VorbisFile. These are plain public fields and methods, so every use site has to follow, and that includes this test file. Otherwise it stops compiling. I could keep the old names and add aliases or properties with readable names, but then there would be two names for the same state. The FadeLevel field in particular is written directly by Audio.Play and FadeIn and read by IsVoiceActive, so a property wrapper would only add indirection. A straight rename is simpler and leaves no trace of the old names.

In this file the changes are mechanical. The constructor and Dispose set and reset DeviceId instead of dhg. The Wav helper and the WAV round-trip test pass SampleRate to WaveFile.Save, including the call that is expected to throw for an odd sample count. Loading goes through aan.Load. The music-volume test assigns SoundCategory.Music. The fade-out test reads FadeLevel. The no-device test checks that SourceCursor is a NullAudioSink. The Ogg test reads VorbisFile from the cast NativeHandle. The class name aan stays as it is for now. Only its method gets a readable name, and renaming the class is probably worth doing later.

I also need to update the class's doc comment so it talks about DeviceId. A comment that still says dhg after the rename would mislead readers in exactly the way this work is meant to fix. The same applies to the comments in AudioBatch and AudioBatchFactory. For example, "a handle is added to Voices only when DeviceId is above 0" and the FadeIn and FadeOut summaries that explain the rate. SettingsScreenTests uses the same fields and the cursor type formerly called adj, so it needs the same treatment. Other callers of these members elsewhere in the game still need a look so nothing is left on an old name.

Behaviour must stay identical, so no expected value in the tests changes. The mixed samples 500, -500, 1000, -1000 at half master volume with the Music category stay the same. So does the fade level of about 0.5 after 882 frames and 0 after another 882. The Ogg stream should still go silent after 9000 samples, and the Vorbis handle should be IntPtr.Zero once the stream ends. The unsupported-rate message "Unsupported sample rate 22050" is also unchanged.

The existing tests already pin down what matters: the WAV round trip, volume scaling per category, the fade timing, voices that stay active but are not mixed when there is no device, and Ogg streaming and looping. If they all pass unchanged under the new names, the rename has not touched any logic. I don't need new assertions. The test suite compiling against the renamed members is itself a check that no old name survives in the code it touches.